Once the wheel stops, it immediately reshuffles and relabels its sections for the next spin. The player sees the pointer land on a prize, and then the section labels under it change, so the wheel no longer shows what was won. The wheel should keep the sections it stopped on until the player spins again or the panel is shown again. The Spin button's label should still update right away to reflect the next spin, whether it is free or shows a price.

At the end of a spin, ShowPrize shows the prize, adds any won spin, broadcasts UpdateInterface and logs the result. It then calls SetupWheel, which reassigns sectionCategories and rewrites every section label. The final step of SetupWheel sets tfSpin's text to either the localized price string or the plain spin title. Because SetupWheel runs the moment the wheel stops, the prize the player just won is replaced on screen.

I'll move the label logic at the end of SetupWheel into its own SetSpinText method. SetupWheel calls it, so showing the panel behaves the same as before. ShowPrize calls only SetSpinText. This is needed because the button text depends on GameManager.FreeSpinAvailable and GetDailySpinLeft, and those may have changed with this spin or a spin won as a prize. The new sections are then built when the player presses Spin: the click handler calls SetupWheel after the click sound and before it checks for a free or daily spin. If SetupWheel stays in ShowPrize as well, the wheel gets randomized twice for no reason.

One edge case is a paid spin. The click handler re-randomizes before the purchase path starts, so the wheel can change even if the purchase is then cancelled. That seems acceptable, but it needs a look. I also need to check that Section and the wheel angle stay consistent, since the wheel now keeps its old layout between spins. A test should check that the section texts stay the same after a stop, that tfSpin switches to the price text once free and daily spins run out, and that the sections change on the next Spin press.